Assemblies larger than 255 bytes lose their size: it is stored in a byte, so four 64-byte lookup strings (256 bytes) wrap to 0. The importer also wraps sizes on purpose, so 300 becomes 44. Sizes should survive a save and reload intact.

Right now _AssemblySize and the AssemblySize property on the assembly class are bytes. The three places that recompute it from the highest StartBit plus VariableSize cast Math.Ceiling(max / 8) to byte. The definition importer does unchecked((byte) size), and its comment says so outright: 300 becomes 44. Any assembly past 255 bytes is silently corrupted. Clamping or rejecting would still lose real sizes. The neighbouring fields AssemblyConfigSize and AssemblyOutputSize are already ushort, so I'll make AssemblySize a ushort too and make the importer cast to ushort.

AssemblyIdConverter already converts to the property's own type through the PropertyDescriptor, so I only need to fix its comment. I should probably still check other callers that expect a byte. The round-trip test should add an assembly of four LOOKUPSTRING variables at StartBit i*512 and assert a size of exactly 256. That is one past the byte limit, and it wraps to 0 under the old type. The test then exports the project and reads it back.